The code generator writes edit pages whose form action points to `<table>_edit_save.ashx`. The save handlers probably use different casing, so on case-sensitive hosts or lookups the edit form posts to a handler that does not exist. The generated pages should post to the correctly cased handler names.

In this generator, the edit page template builds its form with an action of `strMainTableName + "_edit_save.ashx"`, all lowercase. Sibling generators elsewhere in the project are being aligned at the same time: add-new forms become `_AddNew_Save.ashx`, the order-by form becomes `_OrderBy_Set.ashx`, the default redirect becomes `_List.aspx`, and the other edit generators become `_Edit_Save.ashx`. The handler files are probably emitted with that mixed casing. Where URL or file lookup is case-sensitive, the current action misses them. I am only changing the action string to `_Edit_Save.ashx`. The form `id`/`name` stays as `form_<table>_edit`, because client script may reference it by that name.

I still need to check that the handler file is actually written as `<table>_Edit_Save.ashx`, so the action and the file agree. A test should generate an edit page and assert that the form action equals the generated handler's filename exactly, including case.